When changing the phone number fails, for example because of a wrong password, or the follow-up re-login fails, the loading indicator keeps spinning. A failed re-login also shows no message at all. Both failures should stop the indicator and tell the user why.

Right now loadNotifiy is switched on before the connectivity check and switched off only on success, on the offline branch and in the catch. The else that shows _teamMember.fullresult.ArabicMessage, probably the failed change, leaves it running. The inner check that pushes ActivationPage has no else at all, so a failed re-login, probably the _MRestServ call, stays silent with the spinner on. I'll hide the indicator (IsVisible and IsRunning false) right before each alert, as the catch already does. I'll add the missing else, which shows _MRestServ.fullresult.ArabicMessage with the same "try again" button. I'll also reword the comment to match.

Other screens have the same leak: the password change, the catch handlers in the view model, and the company profile page. They get the same treatment. A test should enter a wrong password, expect the Arabic error text, and check that the page no longer renders as busy.